The network-share connection check for the data table provider fails for remote file paths, and failures are reported confusingly. The "net use" command is built with a UNC path that begins with four backslashes, so the share never maps. And when connecting fails, the cleanup still tries to delete the mapping, which can fail again and hide the original error. The check should map the share correctly and only disconnect what it actually connected.

Today the check returns "1" straight away for local paths. Otherwise it calls NetUser(wfp, true) inside a try, and the finally always calls NetUser(wfp, false). Inside NetUser, the path is already built with Path.Combine(@"\\", wfp.FilePath), which gives a leading double backslash. The command then prefixes "\\\\" again, so both the connect and the delete commands pass a path with four leading backslashes. The existing comment even says so. That is not a valid UNC name, so "net use" cannot map the share. The fix is to pass the combined path as-is to QuoteArgument in both branches and to correct the comment to say two backslashes.

The second problem is the unconditional delete in finally. If the connect throws, the delete runs against a mapping that was never made. Since a failure while deleting propagates, that exception can replace the real connect error. I'll set a local connected flag after NetUser(wfp, true) returns and only delete when it is true. A successful check still disconnects afterwards. I'm not moving the delete into the try body, because finally keeps cleanup in one place. Tests should check that the argument string starts with exactly two backslashes for both connect and delete, and that a failed connect never issues a "/delete".